Now that the player's animation clips have their real lengths instead of one second each, the strikes take different time. The tutorial play-through test's mini-boss section probably no longer lines up with the fight. The test needs to beat the mini boss again and have every button released before the health hint appears. The rest of the scripted tutorial, through the store, must still play with no errors.

The tutorial test builds one long command script: menu, pad, mob, mobs, boss, then the revive and store checks. It plays the script through HostRun.Play and checks that no "Error" shows. The boss part opens with Hit(20), waits 10 seconds, then clicks UseHealth. That count of strikes was tuned when every player clip was one second long. The clips now have frame counts at 30 a second: attack0 15, attack0_1 15, attack0_1_2 20, charge_attack 25. So a strike string probably ends at a different point in the boss fight than it used to. A strike could still be held, or a button still pressed, when the health hint takes the buttons away, and the script would drift from there.

Adding more Hit calls would only be a new guess. I'd rather open with a full charge: press Attack_Charge_Active, hold 3 seconds, release, wait 1.5. The charge stuns the mini boss, so the strikes after it land while it can't strike back. I'll then use Hit(14), so every press is released before the hint comes up. Everything after the wait 10 stays as it is. The test keeps its checks: no "Error" in the output, and the scene splits that come after.